Changing only the sync interval in the settings window saves the new value, but a running service never hears about it. It keeps syncing on the old schedule until it restarts, while other service settings are passed on at once. The e-mail box also stops typing at 32 characters, so many real addresses cannot be entered in full and get saved cut short. The service handle and the time-window dialog opened from this form are also never released. The interval should be treated like the other service settings, and full-length addresses should fit.

When OK is pressed, the save code compares each control with its stored value, writes any that differ, and sets serviceChanged for those the service depends on. If serviceChanged is set, it opens a ServiceController for "IxneRel". When the service is running, it calls IxneRel.Connector.Initialize and sends custom command 128. The SyncIntervalMinutes branch writes the new interval but never sets serviceChanged. So a change to the interval alone is stored and then ignored until the service next starts. The fix is one assignment inside that branch, matching how the other service-facing settings already behave.

While I'm in this handler, I'll put the ServiceController in a using block. It is created on every save that touches the service and is never disposed, which leaves the handle to the finalizer. Wrapping it changes nothing about the flow: the status check, the try/catch around ExecuteCommand, the message box, and closeForm = false on failure all stay the same. linkEventCalendar_LinkClicked has the same problem, since it creates a TimeWindowForm and shows it modally without disposing it. A form shown with ShowDialog is not disposed when it closes, so it gets a using block too.

txtEmail.MaxLength is 32, which is too short for ordinary addresses. I'll raise it to 254, the usual practical ceiling for an e-mail address. It needs no other validation change here. The stored value is probably trimmed somewhere else, since the existing test expects surrounding spaces to be removed, but I haven't confirmed where.

The test has to pin down both behaviours. Setting TextBox.Text in code ignores MaxLength, so the old test could never have caught the limit. The shared test base therefore needs a helper that sends WM_CHAR (0x0102) one character at a time through TextBoxBase.WndProc, the way a keyboard does. The settings test should type an address longer than 32 characters and check it round-trips, trimmed. For the interval, the test can reset the stored SyncIntervalMinutes to "360" so it differs from the combo's selection, then press OK. No service exists in the test environment, so the notification path should fail. The test expects exactly one dialog, starting with "Error saving settings.", which probably comes from an outer catch around the save. That proves the interval alone now reaches the service code.